Several gameplay and audio behaviours are off. Leaning the device while the ball is in flight barely steers it; the effect is far weaker than the readings warrant. A career round whose stored total already sits exactly on the next course's unlock score does not unlock that course. Turning music off and back on at run time can fail to resume what was playing if sound plays in between. Scene_02_GKSM gets no ambient clip, and saving all data skips scores. Players expect steering, unlocks, audio and saves to behave consistently.

Start with steering. The new test flicks once leaning one way, once the other, and needs the two resting positions of "Ball" to end up more than 0.3 apart. Right now the lean barely moves the ball. The test's own comment says the readings act at about a sixteenth of their strength, so somewhere on the in-flight path the tilt value is probably scaled down again. I need to find that extra scaling and apply the reading once. I'll reset the tilt with host.Tilt(0, 0, -1) after each run so later runs start level, and I'll check the threshold against a real run so it isn't tuned too tight.

The unlock test currently seeds only 39000. The bug shows when the stored total already sits exactly on the unlock score. That points to a strict comparison where the boundary should count, probably in the check that compares the total with SceneData.UnlockScoreInScene. I'll rework the test to loop over 40000 and 39000. For each value it wipes prefs, seeds Scene_01_TYFQ_totalScore_career, plays six shots, and asserts the "Next scene unlocked!" text, the next button, unlockedCareerScene of 1, and curUnlockScoreTotal. The loop assigns host before the trailing code that reads the round score, so that code keeps working on the last run. Both starting totals must produce the same unlock, not a double unlock or a skipped scene.

For audio, turnOffMusic records isPlaying straight into isMusicMenuPlaying and isMusicSceneEntrancePlaying. If it runs a second time while music is already off, everything is paused, so the flags get overwritten with false. turnOnMusic then has nothing to resume. Something between the off and on calls, maybe the sound path behind AudioController.playSound, probably triggers that second call; I still need to check. I'd rather not chase every caller, so I'll make the recording sticky: when isOnMusic is false, a flag that was already true stays true. The same fault exists in turnOffEffect for the environment, flick, score-level, target and countdown flags, and there I'll key the fix on isOnEffect. I could instead guard the whole method with an early return when it is already off. But the pause calls are harmless to repeat, and OR-ing keeps both the recording and the pausing in one place. Separately, the Scene_02_GKSM case leaves the environment clip unset, so it should get audioEnvironment.

The music test checks one case. After sound is saved as on and the first scene has loaded, turning music off must stop objectMusicSceneEntrance from showing on screen. Playing a ButtonPress must not change that. Turning music on must bring back audioMusic_SceneEntrance_Countryside.

Last, saveAllDate apparently does not write the score table, so scores inserted with insertScores disappear after a reload unless saveData is called too. I'll make the full save include scores. The data tests cover this by inserting 777, calling saveAllDate, reloading, and reading the score back.